ProcessContainer no longer compiles against the current JSON helper. The parser and entry methods it calls have been renamed, and the old call that turned an entry back into raw text is gone. Transaction containers must still be parsed into TransactionItems with DefinitionId, TransactionAmount, RepositoryId and the entry's raw JSON. Otherwise transaction loading breaks.

ProcessContainer parses the container JSON outside the lock with transactionJson.DeserializeAll. For each entry it builds a TransactionItem, reading DefinitionId, TransactionAmount and RepositoryId through Get<T>. It stores the entry's raw JSON through a parameterless Get(). The JSON helper now exposes DecodeList for parsing and Value<T> for typed field access; the placeholder code in the I18n helpers uses the same Value naming. The entry object no longer hands back its own text, so the raw JSON has to come from the handler itself: this.transactionJson.Serialize(jsonTransaction). That mirrors how other code now serializes through the handler, for example json.Serialize(remoteMeta).

Two edge cases matter. The comment says a missing TransactionAmount takes whatever the parser returns, replacing the +1 field default. I need to check that Value<long> returns the same thing for a missing key as Get<long> did. Re-serializing an entry may not match the original substring byte for byte, but callers only need the fields, so that is acceptable. A test should feed a two-entry container, one entry without an amount, and assert the three fields and that Json round-trips to the same values.